The remittance-file report understates its record count by one. With one file listed, the label says no records were found, and five files show as four. The label under the grid should give the true number of rows it displays, so users can trust the report.

Right now the method that binds the DataTable to dgvRelatArquivoRemessa sets lblQtdRegistros from dt.Rows.Count minus one. Below two rows it says "Nenhum registro encontrado.", at exactly two it says "1 registro encontrado.", and above that it prints Count − 1. The comment even documents this offset, as if a header or total row were expected in the table. I need to check whether the query ever adds such a row. If it doesn't, the grid shows every row, and the label simply disagrees with what the user sees.

The fix is to shift all three thresholds by one and print Count directly. Zero rows gives "Nenhum", one gives the singular, and more gives the plural with the real count. I'll keep the existing messages and three-branch shape, and I'll rewrite the comment so it no longer states the offset. A test should record a single remittance file, show the control, and assert that the grid has one row and the label reads "1 registro encontrado."